The game's connection to the server has no test that runs it against a real server. Nothing checks that requests sent before the connection is up are kept and written once it connects, or that each answer comes back with the request it answers. Nothing checks that login sets the session and user, that a dropped server shows up as a lost-connection packet, or that a failed connect and a timeout are reported, with the timeout reported once. I want tests that pin this behaviour down so a regression in connection handling shows up before it reaches players.

The test class already starts a local test server process and registers the packet schemas. The new network `Manager` needs tests that drive it the way the game does. It sits on `SendPacketEvent`, writes one JSON packet per line, and raises a `RecvPacketEvent` per line read. Each of those carries the matched request as `trigger`, and lost connections and timeouts come through as type 999. Its reader thread queues lines, and `Update` handles them on the main thread. So a test has to step the engine loop and cannot just wait.

I won't route through `Proxy` itself. It probably brings in `ConnectToServer`, timeouts and other state I don't want in a focused test. That needs a look. Instead I'll mirror its two touch points. A small sender serializes the request, stamps `context` and, once there is one, `sessionid`, and fires a `SendPacketEvent` with the request as trigger. A handler on `RecvPacketEvent` records type, trigger type name and `nickname`. For anything but 999 it deserializes the packet through `Pool.Inst.GetType` and `JsonWrapper.Deserialize2`, sets the trigger and executes it. That is how the login answer reaches the manager and sets `sessionID` and `userID`. For pacing, a helper steps `EngineLoop` up to a frame limit with a 2 ms sleep between frames, so answers arrive between frames as they would for a player.

The first test sends `FenveviaLoginReq` while `KeepConnection` is still false and checks `isQueueEmpty` is false. That shows the request is held rather than dropped. It then sets `KeepConnection` and waits up to 300 frames for the first answer. It checks that the manager is connected, the queue has drained, and the answer came back as type 114 with the login request as trigger and nickname "Tester". It also checks that `sessionID` is 1001 and `userID` is "user1", which are the values the test server hands out on login. Then it clears `KeepConnection` the way `ConnectToServer` does once connected, sends `UserInfoReq`, and expects type 132 matched to that request. Last, it writes "drop" to the server's stdin. I expect a 999 with no trigger, `isConnected` false, and `LastConnectionError.reason` equal to `ConnectionLost`.

The second test covers the case where no server is there. I open a `TcpListener` on port 0 to get a free loopback port, then stop it so nothing listens there. With `KeepConnection` set and 30 frames run, the manager should not be connected. Its error reason should be `ConnectFailed`, and no packet should have been raised. A refused connect alone must not look like a lost connection to game code. Then I call `Disconnect(TryConnectionTimeout)` twice, as `ConnectToServer` would after `BinaryProperty.connectionTimeout`, and step once. Exactly one 999 must come out, and the reason must be `TryConnectionTimeout`. The repeat call should not produce a second packet.

The edge cases I care about are these. The held-queue path runs before any socket exists, and a connection closes while its reader thread may still queue lines. That is the drop case. Repeated disconnects in one frame are the double call. The first test's frame limits are ceilings only. It finishes early once each condition holds, so it doesn't slow the suite when the server answers quickly.

Cleanup matters because the manager is a singleton and events are global. Each test resets `EngineLoop` before and after, unregisters its handler in `finally`, and the first kills the server process. Otherwise a leftover manager or handler would bleed into the next test. Whether `EngineLoop.Reset` also tears down the singleton probably needs confirming. The tests create it with `CREATE()` each time and assume a fresh `sessionID` of -1.